When the box size is small compared to the instrument's price scale, the study can produce a box size or open threshold of zero feed ticks. The bar building then misbehaves. Each of these values should always be at least one tick, so the study still produces usable bars for finely priced instruments or tiny box sizes.

Right now instBoxSize comes straight from Function.ComputeFeedPrice(boxSize, scale). When boxSize is smaller than one unit of the instrument's scale, that conversion probably rounds to zero. instOpenPercent is an integer product divided by 100, so with a small box or a low OpenPercent it truncates to zero as well. Both values go into BuildBarsFromPlainBars, and instBoxSize also goes into CompleteOutput. A zero box or a zero open threshold there is likely to give degenerate bars, endless bar creation, or a division by zero. I still need to check how those functions use the values.

The smallest fix is to clamp both values to at least 1 with Math.Max at the point where they are computed. I could validate boxSize in the parameters instead, but the right minimum depends on the instrument's scale, so clamping after the conversion is the correct place. I leave instReversal unchanged. It is derived from the clamped instBoxSize, so it still gets instBoxSize * ReversalPercent / 100, which can still be zero when that product is below 100; that case needs a separate check. A test should use a sub-tick boxSize and confirm that the study builds bars with a box of one tick and does not hang or throw.